Two problems in search. First, cancelling can hang forever when a worker thread finishes its range just as the cancel happens. Second, a FoundMatch handler that throws after all analyzers have run is not reported through FailedToAnalyze. It should be reported against the analyzer whose answer decided the match.

Today the cancel path holds the lock and calls tr.SearchingThread.Join() for each worker, aborting the thread first when aggresive is set. A worker that has just finished its range can be blocked waiting for that same lock in CheckSearchStatus, so each thread waits for the other and neither moves. Polling with Join(0) and calling Monitor.Wait(this, 10) between polls releases the lock for a moment each time, which lets that worker finish. This assumes the lock held there is on this, which Monitor.Wait needs. I want to re-check that before relying on it. Releasing the lock for a short timed wait keeps the existing locking structure in place.

In the analysis catch block, pluginIndex is used to name the analyzer that failed. That works when an analyzer throws, because the loop stops on it. But if the loop runs to its end and the match handler then throws, pluginIndex equals _plugins.Count. Indexing _plugins with it then throws from inside the catch. Clamping it to _plugins.Count - 1 points at the last analyzer, whose answer decided the match. The test should make FoundMatch throw and assert that FailedToAnalyze reports exactly that plugin.